The exam seating form has several faults. Closing the form always asks to save, even when nothing changed. Deleting a room's first section label does nothing. Dragging a seat onto another writes the wrong text. Moving rooms or classes up and down leaves some of their settings behind. The "left over" report compares the wrong numbers. The distribution window freezes, so its cancel cannot be clicked. Seats locked to a class are ignored by the neighbour rules. Each of these should do what the user expects, so that seating plans come out right and the form stays usable.

I start with the closing prompt. FileTextToDataTable declares a local FileText, and that local hides the field of the same name. The field is never assigned, so EC_Closing compares the current text with null and always sees a change. The fix is to assign the field itself. That alone is not enough, though. After Savebutton_Click writes the file, the field still holds the old text, so the prompt would come back. I'll set the field to the text just written, in the same WriteAllText call.

Next is removing a section. The label handler removes "Ç" plus the section text, which only works when some section comes before it. A first section has no leading "Ç", so nothing is removed. I could search for the section and handle index zero as a special case. It is simpler to put one "Ç" in front, do the same Replace, and TrimStart('Ç'). TrimStart strips every leading "Ç", not just one, so I need to check whether a text can legitimately begin with an empty section. If it can, that section would disappear too. The drop in SeatMouseUp has a similar mistake: it writes dtText.Text into the target seat and the label, and the dragged data is only used in SeatMouseEnter. Both places should read e.Data.GetData(DataFormats.Text).

The row moves swap too little. btnClassUp_Click and the matching down handler move Rooms rows but leave "txt2" in place. Button3_Click and its pair leave "oth" and "startn" behind on Classes rows. A moved room or class therefore picks up its neighbour's settings. I'll swap those cells the same way as "namee" and "txt", in all four handlers, and update the doc comments to match. A test should move a row and check that every column moved with it.

The leftover report reaches its check after classesTable has already lost every placed student, so that table is the list of students who were not placed. Comparing rep.Rows.Count against it is meaningless. Subtracting each class's placed count from its left count also undercounts, and can go negative. The correct rule is that anything left in classesTable means some students were not seated, and the per-class count is just the count in classesTable. The same block appears again further down the file, and both copies need the fix.

The search loop updates the Waiting window's progress bar and label. It runs on the window's thread, though, so nothing repaints and the cancel that sets DistCancel can never be clicked. Moving the search to a worker thread would mean reworking the shared state, and the code already turns off cross-thread checks. A single Application.DoEvents before the DistCancel check is the smaller step. It does allow re-entrant clicks during the search, which I should keep in mind.

Locked seats are the last fault. Between orders, the clearing loop keeps "X" and anything containing " 🔒". I'll have the comment describe the locked form as " 🔒@", so a seat that ends in a bare " 🔒" gets "@" put back. I still need to find where the "@" gets dropped during an order. The neighbour checks use Contains on theclassToChoose, which lists only class names. A seat locked to a neighbouring class reads "name 🔒" and never matches. Appending " 🔒@" after each line makes both " 🔒" and " 🔒@" seats match, and plain names still match as before. Tests should cover a locked neighbour being respected, and a locked seat staying locked across several orders.